There is no test showing that zooming with the pistol works from start to finish. Pressing zoom should put the pistol into its aimed state, and ending the zoom should take it out again, with nothing logged. We want a regression test that covers this, so later changes to the zoom flow cannot silently break aiming.

Only the test file changes, so the work is a new test in WeaponTests that follows the existing pattern: MakeGame, EquipPistol, then checks against the pistol. The zoom path is probably spread across pieces. Player.FPPlayer.Zoom has TryStart and TryStop, the weapon's Animator gets the "ZoomOn" and "ZoomOff" bools, and state-machine behaviours (ZoomInStateHandler, ZoomOutStateHandler) are probably what set Pistol.IsZoomed. In this test setup the animator probably doesn't run real state transitions, so I can't rely on the states being entered on their own.

So the test calls the handlers directly. It runs OnStateEnter on a fresh ZoomInStateHandler after TryStart and OnStateExit on a ZoomOutStateHandler after TryStop, passing the animator's current state info for layer 0. The test should pin down four things. Both Try calls return true. The right animator bool is set at each step. IsZoomed flips true and then back to false. Debug.Logged stays empty, which catches any warning about a missing component or a bad parameter name.